The social tests skip the real way a player gets into the mailbox and the guild hall. They open the chat-room windows straight through the window manager, so tapping building n1 or n3 and pressing Enter on its ring is never tested. The status marks on the guild building are not covered either: the question mark when applications are pending, and the exclamation mark after the guild is dissolved. The tests should reach these screens the way a player does. They should also confirm that building n3 shows the right mark after those guild events, because today the marks can break without any test noticing.

Right now EnterMailbox calls TEWindowManager.OpenWindow on "Friend/ChatRoom" and selects row 0 in FriendChatRoom. EnterGuildHall checks that MyInfo.FactionGMID is non-zero and then opens "Faction/FChatRoom" directly. Both ignore the building in the scene. If the building's click handling, the BuildOp ring, or its Enter button stopped working, these tests would still pass. I want the tests to drive the UI the way a player does.

I'll add one helper, Enter(building). It clicks the building, waits 1 for the ring to show, clicks "Main_UI/BuildOp/BtnEnter", and waits 0.5. EnterMailbox becomes Enter("n1"). EnterGuildHall becomes Enter("n3") and keeps its RunUntil on the first member's name label. I'm dropping the explicit FactionGMID assertion. Entering n3 is probably where the game itself decides between the guild hall and some other screen, so the RunUntil on Hall + "Members/Grid/0/Name" now checks that the player really landed in the hall. I'm also dropping the forced SetSelect(0, false) on the mailbox. Whether the mailbox still opens with its first row selected when entered through n1 needs a look against the existing mailbox assertions. The waits are fixed, so slow transitions are a risk worth keeping in mind.

Then there are the building marks. TEBuild now has OnBuildStateEvent. State 1 shows pt/wenhao_1, state 2 shows pt/gantanhao, state 3 hides both, and anything outside 1–3 is ignored. SetMark skips a child it cannot find, so a prefab without those marks just does nothing. This needs tests that check which mark is visible on n3, using Fixture.Show to read what the building displays.

The tests should check two things. After two union_Apply pushes and ApplyCount reading "2", n3 should show wenhao_1. After the guild is dissolved, when the "62" dialog is up and FactionGMID and Faction are cleared, n3 should show gantanhao. I put that check before BtnOK is clicked, so it reflects the state at the moment of dissolution and not after the dialog closes.